Two status checks in the digital-output handling compare the return values of DoGetBit and DoSetBit against a zero that is cast to UInt32. The cast is noise and makes the checks harder to read. They should compare against plain zero and behave exactly as they do today.

In the DO refresh path, the icon and Tag of a picture box update only when axis.DoGetBit returns zero. Otherwise they keep their previous state. In the click handler, any nonzero result from axis.DoSetBit shows the "AxDoSetBit Failed" message box and returns early. Both checks write the zero as (UInt32)0. The cast adds nothing, because C# already converts the literal 0 to whatever integral type the method returns, so the comparison means the same thing without it. Dropping it is a readability cleanup with no change in behaviour.

I am keeping the == 0 and != 0 tests as they are rather than switching to a named success constant. That keeps the edit small and changes no logic. The return types of DoGetBit and DoSetBit are declared elsewhere and still need a look to confirm they are unsigned integers. If they are, the change is purely cosmetic. A test should only confirm that a zero return still updates the icon and Tag, and that a nonzero return from DoSetBit still shows the error and leaves Tag unchanged.